The members of the LoadOrientation enum should be spelled local, global and proj rather than Local, Global and Projected, probably so they match the names used wherever orientations are written or read as text. Every place that checks or assigns an orientation must keep working with the new spelling.

Two beam-load validation routines return early when a load is allowed. That happens when the Y and Z components of direction are both within TOLERANCE of zero and loadOrientation is Local. The check itself is fine; only the member name it refers to is changing. The IFC exporter code also uses the old names. It maps LOCAL_COORDS to Local, PROJECTED_LENGTH to Projected, and otherwise to Global, and it picks Local or Global from a flag. So I update all of these to local, proj and global, and I keep the same branching exactly.

I could keep the PascalCase members and add name-mapping attributes instead. But the wanted spelling is the enum names themselves, so I rename them. Other callers probably still use the old names, so the whole project needs a search. Anything that stores these values by name will change format, so existing saved data needs a look.

A test should check that a local load along the element axis still passes validation. It should also check that the IFC import still yields local for local-coordinate loads, proj for projected loads and global for everything else.